The "Numeri spia" screen duplicates the statistics screen's whole setup: toolbar, tab pager, back and home navigation back to the main activity, and its own layout. Make it reuse the statistics screen's behaviour so that only its own tabs (Spia, Visualizza) differ. This way the two screens stay consistent and fixes apply once.

Today Activity_statistiche's OnCreate builds the TabAdapter, adds the Classiche, Assoluto and Visualizza fragments inline, then wires the adapter to the ViewPager and TabLayout. Activity_spia is a separate AppCompatActivity. It copies the same sequence with its own activity_spia layout, and it repeats the OnBackPressed and home-button handling that returns to Activity_principale. The only real difference is which fragments go in the adapter. I'll split tab population out of OnCreate into a protected virtual aggiungi_schede(adapter). Activity_spia then inherits from Activity_statistiche and overrides only that hook.

I'm choosing a template hook over a shared base class or a constructor parameter. It keeps Activity_statistiche usable as is and needs the least restructuring. Spia will now inflate the statistiche layout, so I'll delete activity_spia and its Resource constant. That layout probably needs the same toolbar, tabs and viewpager ids, which I should confirm. Navigation for spia then follows the statistics behaviour. A test should check that each activity shows its expected tab titles and that back/home returns to the main activity.